The queries that find repeating students (AlunoRepetente = 1) for a given year and a set of students join M_Matricula to M_LinhaMatricula on the wrong key. Repeaters are missed or mismatched as a result. Each enrolment line has to link to its own enrolment so the results are correct.

Both repeater queries in this loader join M_Matricula to M_LinhaMatricula with FK_Matricula = PK_LinhaMatricula. That compares the enrolment foreign key on the line table with the line's own primary key, not with the enrolment's key. Rows only match when the two numbers happen to coincide. The query then pairs enrolments with unrelated lines, and through them with unrelated M_OfertaTurno and M_OfertaCurricular rows. The filters on FK_Ano, FK_Aluno and AlunoRepetente run over that wrong set, so the results cannot be trusted.

The fix is to join on FK_Matricula = PK_Matricula, which matches how the notes queries elsewhere link M_Matricula to lines (PK_Matricula = fk_matricula). Both query strings carry the same mistake, so I correct both in the same way. The downstream joins stay as they are. A test should seed a repeater whose enrolment id differs from its line id and check that the student is returned for the right year.